Restarting the service fails when it is already in the middle of stopping. The restart code skips the stop step, then tries to start a service that has not finished stopping, and the start throws. A restart requested at that moment should still leave the service running.

Right now the restart code reads `sc.Status` once. It calls Stop and waits up to 30 seconds only when the status is neither Stopped nor StopPending. A service found in StopPending therefore goes straight to `sc.Start()`, and Start throws because the service has not reached Stopped yet. The comment only promises that Start won't hit a service that is already running, and says nothing of the StopPending case.

I could add a separate branch for StopPending. A plainer fix is one `WaitForStatus(Stopped, 30s)` right before Start. It returns at once for an already stopped service and after the stop block has waited. It also covers StopPending without a new branch. I keep the 30-second bound to match the other waits, so the process never hangs the way an unbounded wait could. If the timeout passes, WaitForStatus throws, and how that surfaces depends on the surrounding handling, which I should check. The comment needs updating too. A test should put the service in StopPending, then confirm the restart ends in Running without throwing. Stopped and Running starting states should still end in Running.